The scan job test only checks that the album endpoint returns 200 after a scan. A broken response body could pass unnoticed. The test should confirm the album's title and pictures come back correctly, and that a photo id is not accepted as an album id.

After scanning, the test already checks the photo records, such as the canal picture's date and its "Amsterdam" place. For `/api/albums/{album.Id}`, though, it only asserts `HttpStatusCode.OK`. An empty or malformed body would still pass, so nothing shows the endpoint actually presents what the scan produced. I'll read the response as a `JsonElement` with `GetFromJsonAsync` rather than deserialize into a DTO. That keeps the test tied to the wire shape: an `album` object with `title`, and a `pictures` array whose items carry `place`.

The test should require the title "Holiday", exactly two pictures, and at least one picture whose place contains "Amsterdam". The place check uses a null-safe comparison, because a place may be null. It should also request `/api/albums/{canal.Id}` and expect `NotFound`, which covers a lookup that wrongly resolves photo ids as albums. The existing view-endpoint checks stay as they are.